Daily tries are stored per day of the year only. So on the same calendar day a year later, the old count is still there and the player does not get fresh tries. The tries should renew each new day, including when only the year has changed. Tests should cover this.

Today SeleccionPersonaje.Start keys the daily tries as "iNroIntentosDiarios" plus DayOfYear. It only seeds a fresh count, 5 or 2 for rich players, when that key doesn't exist yet. A player who used up their tries on day 100 last year still has that key on day 100 this year, so they start with 0. My fix is to store the year beside the count under "iAnioIntentosDiarios" plus the day. Start then reseeds when the key is missing or the stored year differs from now. Folding the year into a single key would also work. But it would leave the old per-day keys orphaned, and it would break any other code that probably reads "iNroIntentosDiarios"+day directly, so a side key is less disruptive.

In the menu tests, the Menu helper now has to write the current year too. Otherwise every existing test that seeds Intentos would be treated as stale and reset. The new test sets Intentos to 0 and the year to last year, loads Test3D, and expects txtIntentos to read "5". That pins down the renewal.